The unused-vouchers report counts a voucher twice when it was sold inside a package and then sold again on its own. In that case the package's vouchers add up to more than they are worth. Each voucher should appear exactly once, so the totals stay correct.

Today innerSelectBonySprzedaz combines two subqueries with a UNION. One finds vouchers sold individually, the other finds vouchers sold through packages. The existing comment relies on UNION to drop rows that are identical in both halves. That only helps when the position data matches. When the same voucher comes from two different sale documents, the rows differ and both survive. This is the package voucher re-sold separately, and it makes the report count that voucher twice.

I want one row per voucher, chosen deterministically. So I wrap the union and take DISTINCT ON (id_bonu), ordered by the first two columns, which keeps the voucher's lowest sale document. I could filter package rows against the individual branch instead, but that would be more coupled and less clear about which sale wins.

The ORDER BY 1, 2 needs a check. It assumes both halves put id_bonu first and the document id second, and DISTINCT ON requires id_bonu to lead the ordering. The UNION is kept, so exact duplicates inside it are still removed.

A test should insert a second document that sells voucher 3 of the 2x50 package alone. It should then assert that "Pakiet 2x50" still totals 100.00 in the report as of 28 February.